The volume-editing helpers for transitions are hard to read. Some local names and one helper name say little or point the wrong way. `ti` is an unexplained abbreviation. `Gain` builds an envelope, but the name reads like it returns a gain value. In the beat clamp, the clock is called `gainClock` although it has nothing to do with gain, and `local` holds the placement beat. In point deletion, `side` holds a count, not a side. I want these names to say what the values are, with no change in behaviour, so the envelope-pinning, clamping and deletion logic can be followed and reviewed more easily.

This is a naming cleanup with no change in behaviour. In PinOtherHandles, the transition's position in the playlist is held in `ti`. That index drives the choice of adjacent song (`ti` plus one for an Incoming point) and the skip condition in the loop over neighbouring transitions. I will rename it `transitionIndex`, which also lets the explanatory comment about Incoming and Outgoing points read naturally. The comment's meaning does not change; only the index name inside it does.

The private helper `Gain(PremierProject, int)` returns a TransitionGainEnvelope built from the outgoing song, the incoming song and the transition at index i. A bare `Gain` suggests a scalar, and its callers then call `TimeAtBeat` on the result, which reads oddly. Renaming it `GainEnvelope` matches its return type. Both call sites in PinOtherHandles need updating: the one that makes `gainClock` and the one in the loop that makes `otherClock`. The helper is private, so nothing outside this class can depend on the name. I will still search the file for any other `Gain(` use before renaming. I am leaving `gainClock` in PinOtherHandles as it is, because there it really does come from the gain envelope.

In the clamp routine, the MusicalTempoClock built from ProjectMusicalTiming.TempoPoints is also called `gainClock`, probably copied from the method above. It is a plain tempo clock, so `clock` is more honest. The value `local` is the beat at the transition's PlacementSeconds. It is subtracted from the segment start and end so the range becomes relative to placement, as the comment's example of 100 to 140 with placement at 96 shows. `placementBeat` names that directly. The clamp stays the same: bounds from the segment span, widened by the point's current RelativeBeat through Math.Min and Math.Max.

In the delete routine, `side` holds a Count of points sharing the target's side. That clashes with `target.Side`, and it makes `side<=2` look like a comparison against an enum. `sideCount` removes the confusion. The threshold stays `<=2` and the Portuguese exception message stays exactly as it is, so any test or UI that matches that text keeps working.

I considered going further: splitting PinOtherHandles into smaller pieces, or renaming the loop variable `i` and the single-letter `t` inside the envelope helper. I am leaving those alone. The short `i` in the loop and in the helper's parameter is conventional and its scope is tiny. A structural refactor would mix real behaviour risk into what should be a rename that is easy to review. I am also not touching the `FindIndex`-over-`ToList` lookup, even though it could be written differently, because its result must stay the same.

No edge cases move. A missing transition still makes FindIndex return -1 in PinOtherHandles, which then fails on the index access exactly as before. The clamp routine still throws KeyNotFoundException for a negative index. Existing tests for pinning handles, clamping a point's beat and refusing deletion when a side has two points should pass unchanged, and that is the check. If coverage is thin, a useful test would pin the clamp result for a point outside the segment span, and the deletion error when exactly two points remain on a side. Both guard the logic whose variables I am renaming.